The reference_products table in each tenant database stays empty unless someone inserts rows by hand, so the reference barcode lookup and materialize features have nothing to find. The reference barcode bundle that ships with the API should be loaded into every tenant automatically at startup. A tenant that already has the current bundle version should not be reloaded.

Right now the program startup wires printer, receipt, update and licensing options, but nothing fills reference_products. The only way rows get there is a direct SQL insert, which is what the Job14 test does today through Npgsql. I'll run a startup hosted service that reads the bundle file, whose path comes from a "ReferenceCatalog" configuration section bound with Configure rather than the PostConfigure used by the neighbouring sections. For each tenant it upserts the products by barcode and records the version and count. If the stored meta version already matches the bundle version, it rolls back and skips that tenant. A failure in one tenant is rolled back and logged, and the loop goes on to the next tenant.

The registration goes next to the other option bindings. I should still check whether hosted services are wrapped so they only run after migrations, because the test expects to find the loader through MigrationGatedHostedService. The test will wait on InnerStarted and then check a barcode that exists in the shipped bundle. It should check both name and quantity, and confirm that materializing the reference gives a local product with the same name.